The patient treatment system reads its energy and XP rates straight from the loaded level's campus config. The pastoral-care and staff-break systems do the same, each in its own way. We want one shared source for staff rates, so every system that drains doctor and student energy or grants treatment XP uses the same figures. We also want the doctor's per-frame treatment update to go through the entity's controller interface, as the pastoral-care system does, rather than resolving the managed staff object itself. Behaviour per frame should stay the same: energy falls by rate times frame time.

Today the treatment update reads three floats from `LevelManager.Instance.LevelConfig.CampusConfig` once per frame: the doctor and student energy modifiers during a session, and the student XP multiplier. It snapshots patients and students by building fresh entity queries for `ECPatient` and `ECStudent` and copying them into TempJob lists. For each doctor it subtracts rate times `deltaTime` from energy. Then, only if `entityRef.Get(out StaffInstance doctor)` succeeds, it calls `UpdatePatientTreatmentProgress` with a per-doctor copy of the student array. The rates live in config, but each system reaches into it directly. That is why the shared stats manager exists: its `Teacher` and `Student` rates wrap those same config fields.

My plan is to read the three rates from `StaffStatsManager.instance`. The teacher rate's session value is the doctor treatment modifier. The student rate carries both the session modifier and the XP multiplier, so the numbers are unchanged. I'll also keep a local reference to the manager. The per-doctor work then runs inside `using (staffStatsManager.copy)`. That scope holds the manager's monitor until the block exits, so the stats are held for this caller during the call, and `using` releases the monitor even if the call throws. The pastoral-care system moves to the manager's rates too, though without such a scope. Doing it there and here keeps the shared manager from being a half-adopted indirection.

For the snapshots, I'll build the lists from the keys of the `_cfePatient` and `_cfeStudent` lookups rather than creating entity queries inside the update. This is the part I trust least. The lookups are updated every frame before use, and the snapshot must be taken after that update, or it reflects a stale frame. I still need to check that `GetKeys` yields every entity that carries the component, with no more and no fewer. I also need to check that the TempJob lists are disposed after the loop, as before.

The doctor call moves to `entityRef.EntityControllerAPI.UpdatePatientTreatmentProgress` with the same arguments. The old guard skipped doctors whose managed object could not be resolved. I need to confirm what the controller path does for such an entity, so a missing staff object is not dereferenced. The energy write drops the explicit `.Value` and relies on the attribute type's arithmetic. This probably compiles the same, but I'll check that the conversion keeps the stored value unchanged. The course lookup is still not refreshed here, and nothing I'm doing touches that.

Tests should pin down a few things. The rates the system uses must equal the campus config values. A doctor's energy must fall by exactly rate times frame time, with no lower bound applied in this system. The patient and student snapshots must hold every entity with the respective component, including after structural changes made during the loop. The manager's monitor must be free again once the loop finishes, including when the treatment call throws, so a later frame or another system does not block.